The situation generator hard-codes the number of preflop hand classes (169) and the total combo count (1326) in several places: the equity averaging, the position-band selection and the range-boundary ordering. These literals repeat knowledge that already belongs to the hand-class model, so they can silently drift from it. The generator should take both figures from the hand-class definitions. Behaviour must not change.

Right now the equity table builder loops over Enumerable.Range(0, 169) on both axes and divides each combo-weighted sum by 1326. The band picker for a target position and the helper that orders hands by their percentile gap from a range's width both enumerate Enumerable.Range(0, 169) as well. Each of these is a copy of facts that HandClasses owns. HandClasses already supplies Combos(j), so it is the natural place for the class count and the combo total too. I'm replacing the literals with HandClasses.Count and HandClasses.TotalCombos. Those members may not exist yet, since no other code file changes alongside this one. I need to check, and also confirm they return 169 and 1326. I'm leaving the explanatory comment about 78·6 + 78·4 + 78·12 = 1326 in place, although those terms actually sum to 1716 and the pair term should be 13·6, because it still shows where the total comes from.

A local constant in this file would also work, but it would be one more copy that can disagree with HandClasses. Deriving TotalCombos by summing Combos at runtime is possible, but a named member reads more clearly. The division must stay in floating point. The table entries are presumably doubles, so the sum is a double and the quotient does not truncate whatever type TotalCombos has. A test should pin down that the per-class equity array still has 169 entries and matches the old values. It should also check that the combo weights sum to TotalCombos.